A burn can be started with a board selected but no serial port chosen. It then fails later in a confusing way instead of telling the user. The user should get a clear warning that the port is missing and be asked to pick one from the dropdown before going on. Separately, applying the additional layout values can misbehave when called from a background thread.

The validation routine reads BoardInfo_comboBox.Text through Invoke and returns true as soon as the board text is non-empty. It never looks at Ports_comboBox, so an empty port passes and the failure turns up further along. I'll read the port text the same way, through Invoke, since this code runs off the UI thread. Inside the board-selected branch, if the port text is empty I'll show a warning MessageBox titled "Missing Port Number" and return false. Putting the check there keeps the existing missing-board path and its handling unchanged.

In the earlier block, every control access is wrapped in Invoke except the call to ApplyAdditionalLayoutValues. That method probably touches controls too, so I'll marshal the whole call onto the UI thread. Tests should check that an empty port with a board selected returns false and shows the warning, and that a selected board and port still return true.